The GUIBase controls library, FlagsCheckboxGroup among them, does not build cleanly. Its files reference namespaces that cannot be resolved, and some type names are qualified in ways that do not bind. The goal is for the library and its new test project to compile so the controls can be tested.

FlagsCheckboxGroup pulls in several namespaces through using directives: BrinoLin.Services.Instrumentation, Simulation.Display.ModelContent, GUIAccess.General, TestGUIValues and NativeControls.Native. Nothing in the class appears to need them, and they probably cannot be resolved in this build, so they should go. Its ToolboxBitmap attribute names the type as StandardControls.GuiManager. The class already sits inside PrireLin.Frameworks.GUIBase.StandardControls, so I plan to name it plainly as GuiManager. That avoids relying on how the partial qualifier gets resolved.

FlagsStatusList has the same unused usings and the same attribute, and other control files carry similar dead imports, so I will fix them all together. A small file of global usings covers references written as DataAccessService.X and AdvancedTooltip.X. The test that matters is simple: the project compiles, and the toolbox bitmap attribute still points at GuiManager with the same resource name.